A toolbar item created with only a name, an icon and an action to run does nothing when the user taps it in the app toolbar. Tapping such an item should run its action, just as items set up in other ways respond.

Pages place AppToolbarItem entries in collections such as LeftToolbarItems. The toolbar content is an LcrLayout whose Left side is a StackLayout of buttons built from those items. My guess is that the button's click is wired only to a command, so an item given just an activated action has nothing to invoke when it is tapped. The fix belongs in the way an item's tap reaches its action. I should not ask callers to wrap their lambdas in commands, because the short name, icon and action form should just work. I still need to check whether items that have both a command and an action keep their current behaviour, and whether a button refreshes when its item changes.

In the existing how-to-use test on the root page, I add an item made only with an action to LeftToolbarItems. I take the last child of the Left stack and tap it through IButtonController.SendClicked, then assert that the flag was set. I do this before the close command runs so that the page is still alive.